The shared grid base class used by the search results, file list, verification and backup-set grids exposes helpers with short, meaningless names such as ddn, ddp, ddq, ded, dee, ddv and ddo. Several of these names are overloaded for unrelated jobs, like adding a column versus setting a cell. That makes every call site hard to read and review. The helpers should have descriptive names that say what each one does, with grid behaviour left exactly as it is.

Today each grid calls these base-class helpers by opaque names. In this file, ddq(true) turns on column sorting and ddn(...) adds the selection column. ded() is read before sorting and dee() is called afterwards, after GC.Collect(). ddv(string.Empty) clears the status text, and ddp(true) scrolls to the current cell after a row is selected. The confusing part is that one name covers several unrelated operations. Elsewhere, ddn also sets a column's fill and writes a cell value, and ddp also sets a column tooltip and writes a cell. A reader has to work out the overload from the argument types. I want one clear name per purpose: EnableColumnSorting, AddColumn, AddTextColumn, SetColumnFill, SetColumnToolTip, Set, ScrollToCurrentCell, IsToolTipVisible, RefreshEntriesTooltips, SetStatusText and AddGenericColumns.

Giving the overloads separate names is the main risk. I have to map every call by its signature, not by its old name. For example, ddn(string, int) becomes AddTextColumn, while ddn(string, int, string, bool) and ddn(string, int, alignment) become AddColumn. The local variables that hold the ded() result are named thresholdExceeded, isGridVisible and suspended in different grids. I am leaving that logic alone and only renaming the call. The base-class definitions and every other caller in the project still need updating, so that nothing keeps calling an old name. A test should pin down behaviour that must not change: sorting still reorders rows and refreshes tooltips when the flag is set, selecting a row still scrolls to it, and the column headers and tooltips come out the same.